The client method `IncludeAllPhotographsInReport` for the vessel inspection manager API takes a plain `object` request. Callers get no compile-time help with what the endpoint expects. It should accept a properly typed request contract, as the other typed service calls do.

Right now `IncludeAllPhotographsInReport` accepts `object` and passes it to `PostAsJSon<UpdateResponse<bool>, object>` for "api/v1/SSVesselInspectionManagerAPI/IncludeAllPhotographsInReport". Any shape compiles, so a wrong payload only fails at runtime on the server. The response is already typed as `UpdateResponse<bool>`, so only the request side is loose. I'm typing it as `IncludeSectionPhotographRequest` in both the method signature and the generic argument to `PostAsJSon`. The name follows the section-photograph contract the endpoint probably binds to. The other option is a cast or wrapper at each call site, which would leave the public surface untyped.

The interface declaration has to change in the same way, or the class won't satisfy it. Callers that currently pass anonymous objects will stop compiling. I still need to check each one and build the typed request. The route stays the same. A test should serialize an `IncludeSectionPhotographRequest` and confirm the JSON posted matches what the API expects.